Undoing a cash sale that has not been printed yet does not work properly. When a counter sale (contado) paid only in cash is rolled back through the branch facade, the cash payment seems to be handled as if it were paid with loyalty points, and the invoice is not cleanly removed. Rolling back an unprinted cash sale should simply delete it, so that sellers can correct mistakes at the till without leaving a stray invoice or wrongly touching anyone's loyalty balance.

The branch test class already has a test that saves a sale and checks its stock movement for SKU 9001. Nothing covers the undo path, so a fault in `RollBackFactura` can go unnoticed. In `TipoMPago`, the value 0 means loyalty points. My guess is that the rollback code decides whether to reverse points by looking at the payment type, and that this check also catches cash. A cash-only sale then goes down the points branch and the rollback fails or goes wrong. I still need to read that branch in the business layer before I change it.

The fix belongs in that condition, and it should be narrow. Only payments whose type really is points should trigger a points reversal. Every other payment type, including `EFECTIVO`, should just be undone with the invoice. I do not want to drop the points reversal altogether. Sales paid partly or fully with points still have to give the points back when they are rolled back, so I need to confirm that path still works after the change.

The test should run the real flow through `BranchFacade`. It loads the `DatosVenta` seed data and picks the cash payment type from the catalogue, so it does not depend on a hard-coded id. It builds one line at 100 with tax 22 and lets `FacturacionCommonMgr.CalculateFacturaTotals` fill in the totals. It pays 122 in cash, creates the invoice, and then rolls it back. The assertion checks that no row is left in `dbo.factura` for that id. That is the result a seller sees.